The GPRS server's service class does not line up with the rest of the server code. The data handler logs and writes system-log rows under event numbers that this class never declares. The RabbitMQ publishing code lacks the client library's namespace. The default date-time format and time-zone settings are declared under names the other parts probably no longer use. The server needs to build, run under mono-service and publish location reports with the right time zone.

Today TMGprs declares the default date-time format and default time zone under a "dorrivex" prefix. PublishMessage starts from the default zone and switches to device.TimeZone when the device has one set. The RabbitMQ region sits in this same class, but the file has no using for RabbitMQ.Client, so those types probably do not resolve. The data handler in the other partial files probably refers to event-number names this class does not declare. I will rename the two fields to an "ltfrb" prefix. I still need to check every place that reads or assigns them, including where configuration loads them, so that no old reference is left behind.

For the event numbers, I will add private constants in TMGprs that alias ConstantsEventsIDs rather than hard-coding numbers. That keeps one source of truth. It also spares me rewriting every handler call site to use ConstantsEventsIDs directly. The mapping needs care. The ack event maps to MessageSent, bad M1 data to MessageDumped, database errors to ErrorInsertDB, and bad bytes to InvalidPacket. The log and syslog "processed" events share MessageProcessed. Tests should pin down three things. A text report is stored in device time, with the UTC value eight hours earlier for Asia/Manila, and is acknowledged. A ping gets its ack. The first five bad-CRC packets each get a nack, and the sixth closes the connection.